The local variables that build each briefing page in the Briefing component have misleading names. "spriceSprite" looks like a typo, and "labelLabel" says nothing about what the label holds. Rename them so the page setup is readable, and leave its behavior unchanged.

The loop that creates a briefing page instantiates pagePrefab, looks up the "Title", "FaceSprite" and "Text" children, and fills them with itemName, sprite and briefing. The title reference is already called nameLabel, but the other two are spriceSprite and labelLabel. It is unclear what those names mean, and neither matches the child it points to, so anyone reading the method has to check the FindChild string to tell them apart. I will name them faceSprite and textLabel so each matches its child object and reads alongside nameLabel.

This is purely a rename inside one method. The child names passed to FindChild, the assigned values and the parenting and scaling afterwards all stay the same. Both variables are locals used only in the next few lines, so nothing else in the project should need updating, though a compile confirms that. No behavioral test is needed. At most, a check that the page still shows its title, face sprite and text.